When no fejlkonto is defined under the fixed accounts, the purchase module shows its abort message but keeps loading after the form is closed. It should stop loading right there, dismiss the wait form, and report the load as unsuccessful so nothing continues on a half-initialized form.

Right now the loading code calls DBFaste.GetfejlkontoKonto(), and if the result is empty it shows the "Fejlkonto under faste konti er ikke defineres" message and calls this.Close(). The comment already admits that Close() does not leave the method, so the rest of loading still runs. That includes setting up the bilagstype combo and whatever comes after, on a form that is closing and has no valid fejlkonto. The wait form that was started earlier probably stays up as well, because the normal teardown path is never reached.

I want to end the load in that branch instead of adding guards further down. Before closing, I'll close the wait form with _runWaitForm.CloseWaitForm(200), dispose it, and set _loadFormOk to false so callers see that loading failed. Then I'll close the form and return. I still need to check whether _runWaitForm is used again on the normal path, so that disposing it here causes no trouble, and I'll update the comment. A test should confirm that an empty fejlkonto leaves _loadFormOk false, closes the wait form, and skips the remaining setup.